Once a player has finished all but two objectives, starting a run and opening the pause menu does not display correctly: the remaining two objectives should show in the first slots and the third objective slot should be left empty, with no exceptions logged. Near-complete players currently get a broken objectives display.

The existing test covers a fresh state, where all three objective slots fill with Headshots, JumpShots and Combos. The slot-filling code probably assumes there are always at least three unfinished objectives. If so, with only two left it tries to fill a third slot, reads past the remaining objectives and throws, or leaves stale text in that slot. That the test asserts no "Exception" in the log suggests a throw is the likely failure. I'll make the run HUD and the pause menu show only as many slots as there are objectives remaining, and hide the third slot entirely rather than fill it with placeholder text. Both screens probably share this logic, so both need checking.

The test marks Objective0 through Objective13 complete through PlayerPrefs (fourteen done), reloads the scene, starts a run and opens the pause menu. It asserts that "PauseCanvas/PauseMenu/Objective0/Text: 8 Combos" is on screen, that no "Objective2" appears anywhere, and that nothing logged mentions an exception. The case of one or zero objectives left may hit the same path and is worth a look.